Tests that need a signed-in user each have to walk the app from the welcome screen, through "Iniciar sesión", to the Inicio screen and enter a cédula and password. I want one shared way for tests to log in with given credentials, so each test doesn't repeat those login steps.

The test base class already offers Iniciar to launch MainActivity, Ui to run actions on the UI thread, and Esperar/EsperarSalida to poll for conditions. Anything past the welcome screen means chaining these by hand: run Main.Index.CommandBtnInicio, wait until Main.Inicio exists, then set EntryCedula and EntryPassword and run Main.Inicio.CommandBtnInicio. I'll add a protected static helper that takes the cédula and password and does exactly that, built from the existing primitives so it uses the same threading and waiting behaviour as everything else.

The wait for Main.Inicio matters. The page is probably created asynchronously after the first command, and touching it too early would hit a null. The helper deliberately stops after pressing the login button and asserts nothing. Callers decide what success or failure looks like, for example through EsperarSalida, which keeps it usable for invalid-credential tests too. A test using it should check that valid credentials reach the expected post-login state and invalid ones don't.